Many source files across the game engine carry using directives that nothing in them refers to. These include stale namespaces for boosters, searchers, popping, generation and object types, and in places UnityEngine and analytics. Trim them so each file lists only what it actually uses. That keeps dependencies honest and makes the files easier to read.

This combo calculation file imports a number of namespaces it probably never touches. They are gameObjects.objectType, pour.control.generate, pour.control.fun.popping, boosters.fieldBooster, match.searcher, events.level and @field.target (singular, next to the plural @field.targets). I want to drop those and leave the data, fun, calculate, scenario, events, utils and debug imports as they are. I check each removal against the body before deleting it, rather than trusting a guess. In C# an unused using is harmless at runtime, but it hides the real coupling between the pour logic and booster or searcher code, and it can mask an ambiguous name later.

The same cleanup goes across sibling files. That means the history, combination patterns, tact move and builder code, and several files where UnityEngine or DevToDev.Analytics imports look stale. Where a file really needs a namespace, as one does with events.@field, I add it explicitly. The main risk is an extension method or a type that resolves only through a removed namespace. So the check is a full compile of the project, and a run of the existing engine tests to confirm behaviour is unchanged.